In the multiplayer dungeon (PVE) hall, creating a room does nothing visible. The server answers with the new room's id and dungeon id, but the client ignores that reply. The owner never sees the room: no dungeon name, no seats showing them in the first one, and no start button. Room creation should lead the owner into a working room view. From there they should be able to close an empty seat, start the game or leave. Leaving should return them to the dungeon list. A test should show the whole owner flow works end to end.

Today the message dispatcher handles only one multiplayer-PVE response, S2C_PVE_GET_ROOM_LIST_RESP, which refreshes the room list while the "PVEMore" object exists. S2C_PVE_CREATE_ROOM_RESP has no entry in `_Handlers_Field`, so the reply is dropped and the hall never changes to a room. The fix on the client side is to register a handler that follows the room-list handler. It checks for the "PVEMore" object and then passes the `S2CStructPveRoomCreate` body to `Game.MultiplePVE`, which fills in the room. I keep the same guard as the list handler. If the hall isn't open, the reply is ignored rather than hitting a null `Game.MultiplePVE`.

In the tests, the `PveHall` helper builds a `PVEMoreMgr_bw` wired only to an optional `RoomHallMgr`. A room view also needs the seats controller (`_RoomControl`) and a title label (`_Label`). I'll add an optional `RoomSeatsMgr seats = null` parameter so existing callers keep compiling and behave as before, and I'll always create the label. The alternative is a second helper that duplicates the prefab and grid setup, and that would drift from the first.

The new test builds a `RoomSeatsMgr` with a button label, a begin button and three `RoomSeatMgr` seats. Each seat gets a label, a sprite and a close object through `Wire`. The test sets `Game.MultiplePVE` to null first. That probably ensures the handler reaches the hall built in this test, not one left over from another test.

The test then pushes a create-room reply with room 12 and copy 501. It checks three things:
- the pve label reads "魔窟",
- seat 0 shows "Ann", probably the player set up by `Connect()`,
- the button label reads "开始".

For the actions, clicking seat 1 must make its `_UIClose` object active. `OnClickBegin` and then `OnClose` on the hall must leave the dungeon list (`_CopyInfoObject`) active again.

On the wire, the test checks the last three requests in order: C2S_PVE_OPERATE_ROOM_PLACE_REQ, C2S_PVE_START_GAME_REQ, C2S_PVE_LEAVE_ROOM_REQ. It also checks the bodies. The place operation must carry room 12, place 1 and state 5. The leave request must carry room 12. Checking both bodies makes sure the room id from the create reply is stored and reused, not just shown on screen. Checking the place index makes sure the seat index maps straight to `place_id`.

Whether the owner label, the seat states and the begin-button text come from the hall or from the seats controller still needs a look at those classes. The test only fixes what the user sees and what goes out on the wire.